The futures order forms in Jalnotec.Order notify listeners of a new "GL" order through a field whose name is unclear (af, b or l, depending on the form), not through the MutiOrderSend event. Handlers attached to MutiOrderSend are never told. All forms should raise MutiOrderSend consistently. Stale, unused using directives should also go.

In this form, both the GL order path and the option order path queue the order first. GLFutureMutiOrder or OptFutureMutiOrder runs, and then `af("GL")` is invoked if af is non-null. Sibling forms do the same through fields named af, b or l. The event subscribers actually hook is MutiOrderSend, so routing through these unclear names is inconsistent and probably leaves real listeners out. I'll call MutiOrderSend in its place and keep the same ordering and null guard. That way listeners still see the new row, and nothing fires when no handler is attached. The comment needs its reference to af updated too.

The `using RM;` directive here looks unused, so I'll drop it, as in the other forms. MutiOrderSend is declared with ClickChangeHandler. Its delegate declaration elsewhere is going away, so where it resolves from now still needs a look, along with whether a single string argument fits it. A test should pin down two things: each submit path raises MutiOrderSend exactly once with "GL", after the order routine returns, and nothing throws when there is no subscriber.